The UI code compares the selected actionable object's Command against `ActionAgents.WorkFlow`. The agent enum now names this value `Workflow`, so the UI no longer compiles. It has to match the new name, so that the Workflow agent's special handling keeps working.

There are two places in this UI file that check whether the selected actionable object belongs to the Workflow agent. They do it by comparing its `Command` to the enum value's `ToString()`. The first check overrides the visibility set by DoSelectedActionObjectUpdates, for example when `OpenWorkflowFile` is selected. The second runs inside the try block and looks at `FilteredObjectActions`. Both still refer to `ActionAgents.WorkFlow`, and the agent enum now spells that member `Workflow`. That breaks the build. If the old name somehow survived, the string comparison against "WorkFlow" would also quietly fail to match.

The fix is simply to point both comparisons at `ActionAgents.Workflow`. I keep the `ToString()` comparison because the surrounding code is built on it. One thing still needs a look: whether `Command` values are produced by calling `ToString()` on the same enum. If so, the two sides stay in step. I should also search the other UI files for any remaining `WorkFlow` references. A test should check that selecting the Workflow object still goes down the workflow-specific branch.